When the group create check gets a null entity, it throws SimpleException. Other entity components throw their own, unrelated exception types for the same kind of input problem. Callers cannot catch invalid-input failures in one consistent way. Each component should report bad input through the shared service-layer validation exception.

Today SimpleCheckForCreate in the group component throws SimpleException with P_InputEntityWasNull as soon as the entity is null. It has to fail at once because every later check reads the entity's fields. The sibling components each pick their own type for guard failures: LocalException, DalnoroBaseException, DalnoroGeneralBusinessException, BusinessException, DalnoroServiceFaultException and more. Anything above them has to know every one of these. I want all of them to throw InputParameterValidationException from ServiceShared.ServiceLayerShared. Each call keeps the OperationResultStatus it already passes, so the status codes callers read stay the same.

Here that means adding the using directive and swapping the type on the null guard. The later checks keep collecting statuses into a list as they do now. I still need to look for catch blocks that target SimpleException or the other old types, since those handlers will no longer match. A test should pass a null Group and assert the new exception type carrying P_InputEntityWasNull.